Tests that answer a dialog which might appear more than once are flaky. One message box or settings dialog can be answered, but if the same kind of form shows again (a second message box, a reopened dialog), nothing answers it and the test stalls in a modal loop. Pending watchers can also leak into later tests. Tests need to answer every matching form for the whole test, and clean up afterwards.

Today WhenShown starts a WinForms Timer that ticks every 50 ms. It scans Application.OpenForms and, on the first visible form that matches, stops and disposes itself, then acts once on that form. That suits a single form. Tests such as the no-service case chain a second WhenShown only after pumping until the first box is counted, so a box that appears before that second watcher exists sits unanswered. A timer that never matched also keeps ticking after the test, because nothing owns it.

I'll track live timers in a static list. Dispose stops and clears them all, and a timer removes itself from the list when it fires. On top of that I'll add a WhenEachShown that recurses: on a match, it registers a fresh watcher that excludes that exact form, then acts. I could instead keep one timer running and remember every form it has handled, but the recursion reuses WhenShown unchanged. The new watcher goes in before act runs because act may open a modal dialog or show the next box synchronously. Each new watcher excludes the form just handled and every form handled before it. So an earlier form that is still open and visible is not answered again.

The tests then assert with > 0 while pumping, and with exact counts (1 box, 1 dialog) after the settle pump. That way a form that really does show a second time shows up as a count failure, not a hang.